Two problems in the DB class. Adding an amount to a code's balance reads the wrong balance, so running totals come out wrong. Turning a query result with no rows into a 2D string array crashes instead of giving back an empty result.

Set_CodeAdd looks up the current value with Get_CodeBalance("GL_" + code, "0") and then writes the sum back to session key "GL_" + code. Get_CodeBalance probably applies the "GL_" prefix itself. If so, the read hits a key that is prefixed twice, never finds the stored balance, and every add starts from zero. I'll pass the bare code and an empty default. I still need to look at Get_CodeBalance to confirm where the prefix is added. I also need to check what it returns for a code that has no balance yet, because float.Parse needs a number. A test should add to the same code twice and check that the total builds up.

In the JSON-to-table routine, RowsCnt is counted first. Then onerowstr takes jsStr.Substring(0, jsStr.IndexOf("}") - 1). When there are no rows there may be no "}" at all, so the length goes negative and Substring throws. Returning an empty string[0,0] as soon as RowsCnt is 0 avoids this. It is simpler than guarding the substring, and callers that loop over GetLength(0) just do nothing. A test should feed an empty result and expect zero rows and no exception.